When object info is read from the PostgreSQL database, the CreatedBy, ChangedBy and LockedBy user names come back with trailing spaces. This probably happens because the columns pad values to a fixed width. The padded names break comparisons against the current user and look wrong in the UI. These fields should hold the plain user name with no trailing whitespace.

In this reader loop each object-info record is filled straight from loNpgsqlDataReader. CreatedBy comes from column 5, ChangedBy from column 7, and LockedBy from column 9. LockedBy becomes an empty string when column 9 is DBNull. GetString returns the raw stored value. If these columns are fixed-width character types, which I still need to confirm in the schema, the names arrive padded with blanks. Any check of LockedBy against the logged-in user, or any display of these fields, then sees the padding.

I'll call TrimEnd on each of the three user-name reads, and on LockedBy only in the non-null branch, so the empty-string default stays as it is. Trimming only the trailing side keeps any meaningful leading characters. I'm leaving Name and Description alone because the problem is with the user columns. Changing the column types or trimming in SQL would also work, but that touches the schema or the query, while trimming at read time is local. Other readers in this class that load the same user columns should probably get the same trim, so I need to review them. A test should store a short user name and check that all three fields come back without trailing spaces, and that a null lock still gives an empty string.